Across the windows of the CalvoVel tool, the same few routines are copied again and again with different local names. The save-received-text handler calls its dialog and writer aDialog/writer in one place, dlg/write_sw in another, and sLogFile/file in a third. The timer helpers StartKiller and delay_ms use newTimer, timer_form, t or timer_1. This makes the copies hard to compare and maintain side by side. The locals should use one consistent naming scheme everywhere, and behaviour should stay exactly the same.

In this file the export handler builds a SaveFileDialog with a .txt filter. It returns early when TextBox_RxWindow is empty. If ShowDialog returns true, it opens a StreamWriter on the chosen path in append mode and writes the text. StartKiller and delay_ms each create a System.Timers.Timer, set Interval to tim and attach a handler before starting it. delay_ms sets delay_flag to 1 first and then spins until Timer_Tick_For_delay_ms clears it. None of that logic is at fault. The problem is only that these locals, aDialog, writer and newTimer, follow a different scheme from the other windows' copies of the same code.

I'm settling on sfd for the dialog, sw for the writer and timer for the timer, because some copies already come close to those names. I'm keeping each file's existing structure, including its else-nesting and comments. I'm also not pulling the routines into a shared helper. That would be the obvious next step, but it would change more code than a rename and risks subtle differences, such as which Timer_Tick each window wires up. All the locals are method-scoped, so renaming them cannot collide with fields. I still need to check that nothing named timer already exists at class level in each window.

The sibling files need the same renames. One of them also needs using System.IO so that StreamWriter can drop its full System.IO qualifier. The same one also switches to the short SaveFileDialog name, so its existing usings should be checked to confirm the name resolves to the Microsoft.Win32 dialog. One window's TextChanged handlers rename xb to value, which is fine because value is only a contextual keyword. A test needs to confirm that the build succeeds. It should also confirm that saving still appends to an existing file, that an empty receive box still skips the dialog, and that the message-box killer and delay_ms timing behave as before.